Code that holds a document only through the general document interface cannot save it, reload it or reach its undo history. It has to know the concrete image document type or a separate auditable interface. These operations should be available on any document through the general interface, and activation should no longer be part of that contract.

Today McImageDocument exposes UndoStack through IMcAuditableDocument, while Save and the Overridable Reload are plain public methods that implement no interface member. OnActivate is the only one of these wired to IMcDocument. The IMcDocument contract is being reshaped: UndoStack moves into it, Save and Reload join it, and OnActivate leaves it. This class must follow so that it still compiles against the new interface. I keep the bodies as they are. UndoStack still returns Nothing when _data is Nothing. Save keeps its in-place versus SaveAs behaviour. Reload still calls _data.Reload() directly, with no null check.

OnActivate stays a public Sub, so direct callers are fine. Any code that calls it through an IMcDocument reference will break, though, and needs a look. The same goes for code that casts to IMcAuditableDocument only to get UndoStack, and for any other class that implements these interfaces. Reload remains Overridable, so subclasses keep working. A test should take an McImageDocument as IMcDocument, call Save and Reload through that reference, and check that UndoStack returns the data's stack, or Nothing when there is no data.